The key-filtering calls on the graph configuration form use restriction names like Numeros and Decimal that don't match the unified set of restrictions the other editing forms are being moved to. These calls should match that set so the project builds and numeric entry behaves consistently across forms.

The KeyPress handler picks a restriction by Index_. Case 1, the iteration box, passes RestriccionTeclas.Numeros. Every other box passes RestriccionTeclas.Decimal. Across the project, the same kind of call is spelled many ways: Numero, Numerico, Numericos, SoloNumeros, soloNumeros, Entero, DecimalPositivo. The other forms are being moved to a small, consistent set: Solo_numeros for whole numbers, Solo_numeros_decimal for decimals, and Solo_numeros_menos where a minus sign is allowed. The old names here probably no longer resolve against funGene.funValidaTeclas.RestriccionTeclas, so this form has to follow.

For the Case Else boxes, Solo_numeros_decimal maps directly onto Decimal. Case 1 is less clear. Numeros is ambiguous, and I'm mapping it to Solo_numeros_decimal, the same as frmProEleNodo_1's txtVol. However, the comment says the iteration box takes whole numbers only, which points to Solo_numeros instead. That mismatch still needs a check before I settle it. A test should type a digit, a decimal separator and a letter into the iteration box and into another box, and confirm which keys each one accepts.